The column-sorting program keeps its "every column is non-decreasing" result in a static field named `greater`. The name suggests the opposite of what it holds: it stays true while no upper value exceeds the one below it. Readers misread the check and the final "All cols are arranged" branch. Please give this flag a name that says what it means, with no change in behaviour.

Right now `greater` starts as true. The nested loops walk each column from `ColumnIndex` 1 to `ColumnCount`, and within it rows 1 to `RowCount - 1`. The flag turns false at the first pair where `Matrix[RowIndex]` holds a larger value than the next row in that column, and both loops stop once it is false. Later the flag decides whether "All cols are arranged" gets written to `TextFile`. So the value really means "all columns are sorted so far", and the name `greater` reads like "a larger value was found", which is its false case. I'll rename it to `AllColumnsSorted`. I'm keeping its type and keeping it a static field. I'm not inverting the logic, because that would touch every condition and risk breaking the stop-at-first-violation behaviour. The existing comment already says equal neighbours count as ordered, and that stays true.

Everything that uses it has to change: the declaration, the initialisation, both loop guards, the assignment inside the comparison, and the final `if`. It's public static, so other code could reference it. That probably isn't the case, but I should check before renaming. A test should pin that output is unchanged for three cases: a matrix with sorted columns, one with equal neighbours, and one with a descending pair.